The shared mahjong hand-card base view is being renamed from RALREVANHandCardBaseVController to SSWYHandCardBaseVController. The xLua delegate bridge still names the old type, so the generated bridge no longer compiles or marshals correctly. It needs to return the renamed type instead.

The generated xLua bridge has __Gen_Delegate_Imp773, which takes one object argument and pushes it with translator.PushAny. It calls the Lua function with PCall(_L, 1, 1, errFunc), then reads the single result through translator.GetObject, using typeof(ZalvaFen.RALREVANHandCardBaseVController), and casts it to that type. Its doc comment names the same type. The per-variant hand views (Hx, Zhj, TuiDaoHu, NanDaGang, MengCun) now derive from SSWYHandCardBaseVController. So the old name is probably gone, and this file would fail to build once it is.

I could regenerate the whole xLua wrapper set, but the only reference here is the type in this one delegate. So I change the return type, the cast, the typeof argument and the doc comment, and leave the stack handling and lock as they are. Other generated wrappers, and the delegate's registration in the bridge lookup, probably still need a check for the old name. A test should show that a Lua function returning a derived hand view comes back through this delegate as the new base type.